Paging through the custom query grid in the support data controller misbehaves. When a user asks for a later page, the action decides whether to refetch by looking at the ordinary search result rather than the custom query result. It then reruns the ordinary search and redraws the matching results grid. Paging on the custom query should refetch, when needed, through the custom search and redraw the custom search grid. Otherwise users see the wrong rows or stale data.

The action reads endIdx and works out pageSize from the model's EndIndex, falling back to the DefaultGridPageSize app setting. It then refetches when MatchingResult.Value is null, or when endIdx is past both MatchingResult's ChildNodesCount and pageSize. The refetch calls PerformSearch(ModelStorageEnabled), and the action then calls RefreshMatchingResultsGrid. All of that belongs to the regular search. This paging path is probably meant for the custom query grid, so it checks the wrong result's row count and fills the wrong grid. The custom query can stay unloaded or go stale while the matching results grid is rebuilt.

The fix keeps the control flow and points each of the three uses at the custom side. The null/row-count check moves to CustomQueryResult, the fetch to PerformCustomSearch(), and the redraw to RefreshCustomSearchGrid. The index shift (criteria start plus one into StartIndex, endIdx plus one into EndIndex) stays. So does the page-0 fallback when PageNumber is null, which the comment says the order-by path also uses. That order-by path still needs a look, in case it has the same mix-up. PerformCustomSearch takes no storage flag, and I should check that it doesn't need ModelStorageEnabled. The comment changes to say "custom query result".

A test should pin down three cases. A null CustomQueryResult triggers PerformCustomSearch. With 50 rows held and page size 20, end index 60 fetches but 40 does not. A null end index fetches only when no custom query result is loaded. In every case the custom search grid is the one refreshed.